Enemies arrive all at once at the start of a level instead of trickling in on their timers, so the 25-enemy cap fills almost instantly. Spawning should stay gradual, stop at the cap, and pick up again once a kill brings the count below it.

In Update, when the cap is reached, spawn goes false and StopAllCoroutines cancels any pending spawn timers. The else-if branch sets spawn back to true on every frame where enemysAlive is below MaxEnemys, not only after a stop. The if(spawn) block probably starts the timed spawn work and lowers the flag. If so, re-arming it every frame below the cap defeats the timer, and new spawns start frame after frame until the cap is hit. Dropping the re-arm would fix the flood but leave no way to restart after StopAllCoroutines has killed the timers.

So I add a private capped flag. It is set when the cap cancels everything, and spawn is re-armed only when the count is below the cap and capped is true, after which capped is cleared. That makes the restart happen once per cap event, not per frame. A test should show only a few enemies early on, exactly 25 after a long run, fewer after a bullet kills one, and 25 again some frames later.